In the Euresys .NET wrappers, a GCHandle allocated for the wrapper object leaks. It stays allocated when the native constructor throws, and it also stays allocated after the object is disposed. The wrapper should always release that handle, so failed or disposed objects get collected.

Each wrapper constructor calls into native code inside a try block. When that call fails, the catch calls GC.SuppressFinalize(this) and rethrows. The comment says the wrapper holds nothing to release, but that is wrong: _gcHandle may already be allocated by then. Since finalization is suppressed, nothing ever frees the handle, and the object is kept alive for good. The release path has a similar gap. It switches on the memory policy to release the native object, but never frees _gcHandle afterwards.

I'll free the handle in both constructor catch blocks, just before SuppressFinalize. In the release method I'll free it right after the memory-policy switch, still inside the try. Each free is guarded by _gcHandle.IsAllocated. That guard covers constructors that fail before the handle exists, and repeated release calls. A test should confirm that a failed construction, and a disposed instance, can each be collected.